Pool and GameObject names are hardcoded as string literals in the gem manager, for example the "Gem" pool and the "PipeGem" child, and elsewhere the "GameplayManager" lookup. A typo or a rename breaks these lookups silently at runtime. The lookups should draw their names from shared, central definitions, with runtime behaviour unchanged.

Right now the floater is spawned through PoolManager.Pools["Gem"], and when entering the pipe the code finds the PipeGem with GetChild<PipeGem>("PipeGem") on mainView. Another manager does the same with "GameplayManager". Each literal is a name contract with the scene or the pool setup, spread across files. If one side gets renamed, the compiler won't notice and we only get a missing pool or a null child at runtime. I'll switch these to PoolNames.Gem and GONames.PipeGem/GONames.GameplayManager, which means adding a using for Welnora.Pool.

The constants must hold exactly the old strings, or lookups will fail. Whether GONames lives in an already-imported namespace is something I still need to check. I'm not touching the "GemFloater" prefab name in the Spawn call. It's a separate kind of identifier. Other spots that still use bare literals probably need a sweep too. A test should confirm that the gem pool resolves and that PipeGem and GameplayManager are found and non-null.